The direction enum has been renamed project-wide to full compass names with an explicit None member. This file still uses the old members: a default of Random when reading a unit's "direction" attribute, and N, S, E, W in the offset-rotation helper. As a result it no longer compiles against the renamed enum. It needs to build again and keep the same rotation behaviour.

When a unit is read from XML, its direction defaults to UnitDirections.Random if the attribute is missing. The rotation helper leaves (i, j) untouched for Random or N. For S it returns (j, -i), for E it returns (-j, i), and for W it returns (-i, -j). The shared enum now has None, North, East, South and West, so Random and the single-letter members no longer exist. Other code already compares against None and builds tile walls as North, East, South, West.

This is a one-for-one rename, and each rotation formula stays exactly as it is. The "no direction" case becomes None, so a unit with no direction attribute still gets an identity offset. I won't add a new Random member just for this file, because the rest of the code treats None as "no direction". I should probably check whether any level data spells out "Random" in the XML, since that value would no longer parse to a member. A test should check that North and None return (i, j) unchanged, and that South, East and West each give their current mappings.